The list header on this page is built from a plain text cell showing the local mode value, so it looks different from the styled header the page is meant to have and may not render reliably. The header should come from one place and show the intended styled layout.

Right now the ItemsListView setup binds ListView.HeaderProperty to "." and then assigns a HeaderTemplate in code. That template builds a TextCell whose Text is bound to "LOCAL_MODE.Value" and whose Detail is empty. A Cell is probably the wrong kind of element for a header template, which expects a view. It also duplicates the header definition: the page's other initialization now sets ItemsListView.HeaderTemplate to a DataTemplate built around Controls.MyLabel. BrowsePage's argument constructor now chains to this() instead of calling InitializeComponent itself, so that parameterless path probably runs as well. Whichever assignment runs last would win.

I'm dropping the TextCell template here and keeping the header binding to ".", so the label-based template gets the same header object. I should check that the label template actually binds to the local-mode value, because nothing else provides the header text. I also need to check the order in which the constructor paths and this layout code run. A test should pin down that the header renders the styled label with the expected text, and that BrowsePage built with arguments still initializes its components exactly once.